The point-list builder in CHouse3D that produces the cloud-render ceiling and skirting outline (SetCloudRenderResultTiJiaoXianAndDingXian) is hard to read. Part of the problem is a list named wallStatusList, which actually holds wall begin points. The other part is a redundant (float) cast repeated on every zero Y assignment in both winding branches. This should be tidied so the code says what it means. The goal is easier review of a long, near-duplicated routine. Behaviour must stay exactly the same: same winding decision, same points, same order, same closing point.

Right now the method collects a Vector2 for the begin point of every straight wall in cloudRender.Walls whose wallGUID belongs to _room.WallGUIDList. Arc walls are skipped. The list goes to shareMathD.JudgeClockwise to decide whether to walk the walls forward or backward. The list is called wallStatusList, and each entry is first stored in a temporary called _wallStatus. Neither name says anything about points, so a reader has to trace the constructor to learn that these are BeginX/BeginY pairs. The comment above the loop already says winding comes from begin points, so naming the list wallBeginPointList makes the code agree with its comment. The temporary adds nothing, so I construct the Vector2 inline in the Add call.

The other noise is the long run of Y = (float)0 assignments. Both the clockwise and counter-clockwise branches repeat them for p1, p2, arcFirstPoint, arcSecondPoint, the useLessPoint variants built from nextWall and next3Wall, and the closing endPoint copied from pointList[0]. The cast is there because Y is presumably a float on CloudRenderPointDto. A literal 0 converts implicitly to float or double, so the cast only adds clutter. I'll still glance at CloudRenderPointDto to confirm Y is a numeric field and not something odd like an object or a custom type. Assuming it is float or double, the compiled constant is identical.

I considered going further. The two branches are nearly mirror images, and pulling them into a helper that takes a direction would remove a lot of duplication. I'm not doing that here. The branches differ in small ways, such as which neighbouring walls they look up and where the WallLength >= 0.05f checks sit, so merging them risks changing which points get emitted. A later pass can do that with tests in place. This change stays purely cosmetic, in line with the other small cleanups going in alongside it, like inlining single-use locals and replacing the magic numbers in the same partial class with enum casts.

On edge cases, nothing moves. The filter still skips arc walls and walls outside the room. The order of begin points handed to JudgeClockwise is unchanged, so the winding result is the same. The Y values of every point are still zero. The 0.05f length threshold and the closing-point logic are untouched. The one thing to watch is that the rename reaches every use of the old name. A stray reference to wallStatusList would fail to compile, so the build itself checks that.

Nothing else should need to change. The list is local to the method and the DTO fields keep their types. If any other partial of CHouse3D has a variable called wallStatusList, it is separate and unaffected.

For a test, I'd build a small room with straight walls and one arc wall. I'd record the resulting pointList coordinates and order for both a clockwise and a counter-clockwise layout, and compare against the output before the cleanup. It should also check that every Y is exactly zero and that the final point duplicates the first point's X and Z. A wall shorter than 0.05 should still add no points.